Two spots in the main form code use meaningless local names such as toolStripItem2, form, form2 and obj. One is the loop that strips custom entries from the Help menu, and the other is CloseLastModalWindow. These names make the code hard to read and review. Give the locals descriptive names that say what each one holds, and leave behavior exactly as it is.

In the Help menu cleanup, the item at index 1 is tagged "CustomMenue". The code removes and disposes it, then keeps removing and disposing whatever sits at index 1 until a ToolStripSeparator appears. The temporaries are called toolStripItem and toolStripItem2, which hides the difference: the first is the tagged custom entry and the rest are the entries that follow it. I'll rename them customMenuItem and followingItem. CloseLastModalWindow loops over Application.OpenForms and remembers the last form whose Modal is true. It closes that form and returns true, or returns false if there is none. Here form, form2 and obj become lastModalForm, openForm and openFormItem, so the "last one wins" behavior is clear from the names.

This is a rename only, so I keep every condition, index and return path as is, including flag, modal and result. The existing comment already says the separator loop will run past the end and throw if no separator follows the custom block. I'm leaving that loop alone because this change is about naming, not behavior. All the renamed variables are local, so no other file needs changing. A test gains little here. At most, one check could confirm that CloseLastModalWindow still closes the most recently listed modal form and returns false when no modal form is open.